Saving a brand-new order, seller account, product, picture or listing only works because each save routine hard-codes lists of NOT NULL columns and fills them with 0 or false. These lists copy the database's own defaults and drift whenever the schema changes. New rows should get the table's defaults without every save method repeating them.

When the order save routine creates a new row, it sets twelve money and tax columns (ActualHandlingCost, SalesTaxAmount, RefundTotals_Amount and the rest) to 0 and ShippingIncludedInTax to false. Just before adding the row, it also sets IsPureBTImported, IsArchived and IsReimbursed to false. The same pattern appears in other save routines: every bool column of a new seller account, the product quantity counters, ReUploadNeeded on pictures, and IsArchived on a new listing. The seller-account comment gives the cause. The insert names every column, so an unset column goes out as NULL and its NOT NULL constraint rejects the row.

I want to drop all these hand-kept lists together, so no routine still depends on them. That only holds if, by the time the row reaches SaveChanges, an unset column no longer turns into a NULL in the insert. The usual routes are for the insert to skip unset columns, or for the DataTable loaded by GetOrderByID and its siblings to carry the database defaults. I still need to confirm which of these the insert path does. The listing case needs its own look. Its IsArchived value came from ebListing.IsArchived, not a constant, so without it a new listing probably takes the column default. Existing rows are untouched, because all of this happens only for new rows. A test should insert a new order that sets only the mapped fields. It should check that the insert succeeds and that the NOT NULL columns read back as 0 or false.